Some test helpers have names that mislead. In the priming test, one helper does nothing but fetch a player through an out parameter. In the knock tests, a reflection setter is named as if it were a different library's API. Readers can misread what these tests do. The tests should say plainly what they do, with no change in behaviour.

In the remote-priming test I get the second player through PlayerControllerBOf(g, 1, out var other). All that helper does is assign g.Players[i] to its out parameter. The indirection hides a plain index lookup behind a name that looks like it finds a component. The fix is to read g.Players[1] inline and delete the private helper, since nothing else in this class seems to use it. I still need to check that before deleting. I am not renaming it or keeping it as a wrapper, because a single-line index does not need a name.

The same clean-up applies in the knock tests. There, Traverse sets a non-public instance field through BindingFlags reflection. I am renaming it to SetPrivate and updating both call sites, for clingingToCeiling and onWall. This does not change behaviour, so the existing assertions are the only check needed. The rotation-angle and AimArc.Visible checks and the stun assertions must pass as they do now.